The login page no longer builds against the current shared libraries. Its post-login redirect logic refers to an employee-supervisor licence type value that the enum apparently no longer has, and it imports two namespaces that probably no longer resolve or are no longer needed. The page should compile again and keep routing users after login exactly as before: users with a licence type and reporting access go to the report inbox, and those without one go to their preferences page.

After login, the page chooses `redirectUrl` by checking `licenseType` against `EmployeeSupervisorLicenseType.Unlicensed` in two places. The first is the branch that also checks `SecurityHelperCS.GetSecurityRolePropertiesFromSession().AccessReporting` and sends the user to the report inbox. The second is the `start.aspx` case, which picks between the inbox URL and the preferences URL. The enum's "no licence" member now seems to be called `None`, so both comparisons break. The same probably applies to the `using` directives for `jaltaRen.Configuration.EnterpriseServices.Security.Messages` and `DalvoRia.Models`. Either those namespaces no longer exist for this page, or they bring in names it doesn't use, which could cause ambiguity.

The fix I want is the smallest one that restores the build: compare against `EmployeeSupervisorLicenseType.None` in both spots and drop the two imports. I'd rather not add an alias or compatibility member on the enum side, because that spreads the old name further. I also won't rewrite the conditions, since the branching itself is correct. Before relying on this, I still need to confirm that `None` means the same thing `Unlicensed` did, including its underlying value if it is ever persisted or compared numerically. I also need to check that nothing else in the page uses a type from the removed namespaces; otherwise the compiler will flag it. Other pages that reference `Unlicensed` probably need the same treatment, and that needs a search.

A test should pin down the redirect outcomes. A user whose licence type is not `None` and who has reporting access should land on the inbox URL. A user with `None` should not get the inbox, and via `start.aspx` should get the preferences URL. The password-change branch should still take priority over the inbox branch that checks reporting access.